The code that loads the embedded cursors and marker images is hard to follow. The assembly is held in `s` and its name in `st`, while other variables that start with `st_` are streams. The five cursor streams are called `curCursor1` to `curCursor5`, so a reader has to check the resource strings to see which stream feeds which cursor, and the numbers do not follow the order in which the cursors are built. I want clear, self-describing local names here so the resource-to-cursor mapping is obvious. Loading behaviour must stay exactly the same.

The loading block takes the executing assembly, reads its simple name, and opens one manifest resource stream for each of five cursor files: CursorPoint, CursorLabel, CursorRect, CursorElipse and CursorLine. It builds `curPoint`, `curRect`, `curElipse`, `curLine` and `curLabel` from those streams. It then opens three PNG streams for the high, low and point markers, builds bitmaps from them, makes the key colours transparent, and closes the five cursor streams and `st_max`. The comments above the block explain how resource names are formed and say that a null stream makes the constructor fail.

The trouble is the naming. `s` tells nothing about what it holds. `st` is a string with the assembly name, while `st_max`, `st_min` and `st_point` a few lines later are streams, so the same prefix means two different things. The numbered `curCursorN` names hide the mapping. `curCursor2` is the label cursor but is used last, after the 3, 4 and 5 streams. To confirm that `curLabel` gets the label file, a reader has to look back at the string literal. That is easy to get wrong during an edit, for example when swapping a cursor or adding another one.

I'll rename the locals to match their roles. The assembly becomes `assembly` and its name becomes `asm_name`. Each cursor stream becomes `st_cur_` plus the name of the cursor it feeds: `st_cur_point`, `st_cur_label`, `st_cur_rect`, `st_cur_elipse`, `st_cur_line`. This fits the existing `st_max`/`st_min`/`st_point` pattern, so the `st_` prefix now always means a stream. I keep the "elipse" spelling so each name matches its resource file and the existing `curElipse` field. I could also restructure the block, for example with `using` blocks or a helper that loads a cursor by resource name. That would change when streams are disposed and how errors come out, and I want this step to be a pure rename that is easy to review. The resource strings, the order of construction, the `MakeTransparent` calls and the order of the `Close` calls all stay as they are.

There is little risk at the edges. The resource name strings are unchanged, so a resource that could not be found before still cannot be found now, and one that loaded still loads. I need to check that every old identifier is replaced, including the `Close` calls at the end. A leftover `curCursor3` would fail to compile, so the compiler covers that. Because these are locals, nothing outside the method refers to them. The other files in this change should get a look in case they follow the same naming, but this method doesn't depend on them.

A test can't observe local names, so what it should pin down is the behaviour. Each of the five cursor resources and the three PNG resources should be found under the assembly-name prefix and return a non-null stream. After loading, `curPoint`, `curRect`, `curElipse`, `curLine`, `curLabel` and the marker bitmaps should all be non-null. That would catch a wrong pairing or a mistyped name if this code is changed later.